If you open the guide book from the in-game settings panel and page through to its end, the game unpauses even though the settings panel is still open. Time should stay held until the player closes the panel, then run again.

The settings panel holds time while it is open. When the guide review finishes, the guide's own end logic unpauses the game. `_onReviewGameGuideEnded` in GameSetting only clears `m_reviewGameGuideFlag`, so the pause is lost while the panel is still up. The simplest fix is to restore the pause in that callback: set `m_world.system.pause` to `m_opened`. Then it is held again if the panel is still open and stays off if it has closed in the meantime. I prefer this to teaching the guide about its caller, because the guide then needs no knowledge of who opened it, and the panel owns its own pause state.

The test opens settings with Escape, clicks ReviewGuideBtn, and pages through Page1 and Page2. It then asserts that `system.pause` is still true, clicks the panel's BackBtn, asserts that pause is false, and checks that no exceptions were raised. Related fixes go in alongside this: AsideCurtain resets `m_state`, and save is skipped when there is no current scene.